When push registration with the notification hub fails, the failure is silently swallowed, so nobody learns about it. Incoming message notifications also try to show a toast from the push service's background thread, which can fail or crash. Registration failures should be reported, and the toast should appear reliably.

Today the hub.Register call sits in a try with an empty catch (Exception), so a failed registration leaves no trace. The device then never receives pushes and we have no signal why. The rest of the app already sends unexpected exceptions through CustomDeclaration.ReportBug, so the fix is to capture the exception and pass it there. The surrounding method is not async, so I call ReportBug without awaiting it. I don't rethrow, because a registration failure shouldn't take down the service.

In the message handler, Toast.MakeText(...).Show() runs on the service's worker thread, which has no looper. Android probably throws there, so the notification intent afterwards may never be built. I post the toast through Application.SynchronizationContext so it runs on the main thread. A Handler on the main looper would also work, but the synchronization context is simpler. The intent code after it stays as it is.